The Android main screen sets its own launcher icon and visual theme, separate from the app-wide settings. The icon and theme should be defined in one place at the application level, so both can change without touching the activity and so they stay consistent.

Right now MainActivity's Activity attribute sets Icon to "@mipmap/icon" and Theme to "@style/MainTheme". Both override whatever the application element declares, so any app-level icon or theme is ignored for this screen. I want the activity to inherit both instead. Overriding again in code would keep the duplication, so I am dropping the two properties and leaving Label, MainLauncher, ConfigurationChanges and the portrait ScreenOrientation as they are.

The risk is the theme. MainActivity derives from FormsAppCompatActivity, which needs an AppCompat-based theme. If the application-level theme is missing or is not AppCompat, the app will probably crash at startup. The manifest or the application class still needs checking, and probably updating, so it supplies a suitable theme and the icon. The test should launch the app on a device, confirm it starts without a theme error, and confirm the launcher shows the expected icon.